The IntelHexComm transfer class does not build against the current transfer library. It still imports StandardCommLib. It reads the old m_-prefixed fields on the success, failure and progress event args, calls a cancel method the helper no longer exposes, and looks up a cancellation resource string that does not exist. The class should compile and keep forwarding transfer success, failure, progress and user cancellation exactly as it does now.

Right now the class forwards the transfer helper's events by reading _e.m_bytesTransfered, _e.m_reason, _e.m_showInMessageBox, _e.m_progress and _e.m_description. The event args now expose these as BytesTransfered, Reason, ShowInMessageBox, Progress and Description, so I just switch to those names. Cancel calls m_transferHelper.Cancel(). The helper now offers CancelTransfer(), so I use that. As the comment there says, cancellation goes through the helper, not the worker, and DoWork checks the helper to stop, so nothing about the worker changes. The StandardCommLib using probably is what supplied the old types. I drop it so those names don't resolve twice against the AlneZo.Transfer/OneU3Prog types. This is probably where the renamed event args come from, but that still needs a look.

In the failure path, the IsCanceled branch reads Properties.Resources.TransferCancelled into a local that nothing uses. I point it at OneU3Prog.Properties.Resources.CancelByUser, written out in full so it doesn't bind to this namespace's own Properties. I am not fixing the unused local here, because behavior stays the same. The other pieces going in alongside, such as the KDF constants and the added ZusatzDat fields, are for other callers. A test should raise each helper event and check that the forwarded bytes, reason, message-box flag, progress and description arrive unchanged. It should also check that Cancel sets the helper's IsCanceled.